The default-config tables of opening ranges hold only the ranges. They do not record which kind of wall opening they apply to, which bearing type of wall they serve, or which join between adjacent openings they cover. Without that, the right table cannot be chosen for a given opening or pair of joined openings. Each table needs to carry these keys.

Today this class in the DefaultConfig namespace only exposes a `Ranges` collection with change notification through `SetProperty`. A consumer holding several such tables has nothing on the object itself to tell them apart by opening kind, wall bearing type, or opening-to-opening join. So I am adding three plain auto-properties: `OpeningType` (a `WallOpeningType`), `BearingType`, and `OpeningToOpeningJoinType` (an `OpeningOpeningJoinType`). This needs a using for the `Opening.OpeningModel` namespace, which is probably where those enums live.

I am keeping them as simple get/set properties rather than routing them through `SetProperty` like `Ranges`. They act as identifying keys set when the table is built or loaded, not values edited live in the UI. Serialization of the default config probably needs a check so the new keys round-trip. A test should load or build tables with different combinations and confirm that the lookup picks the table whose three keys match, including the join case.